Shutting down the program between UI tests is unreliable. A test that leaves a dialog open over another dialog, or over a window other than the main one, can leave forms behind. Later, on Mono, those dialogs are finalized after their owner is gone, and the run fails away from the test that caused it. New tests also need to click Exit and then check whether the program actually ended on its own, for example after answering the unsaved-document prompt, without hanging. They need to call this check as `Stopped()`. Teardown must be clean so each test starts fresh.

Today `Quit` takes one snapshot of `Application.OpenForms`, closes every visible form other than `wndMain`, and then disposes only the forms owned by `wndMain` before closing it. That holds while every dialog sits directly over the main window. With stacked modal dialogs, though, the lower dialog's modal loop cannot end until the one above it is gone, and closing a form can change what is open or visible, so the snapshot goes stale. Mono makes a closed dialog owned by whatever window was active when it was shown. That owner is not always `wndMain`; it can be `wndPasswords` or another dialog. Those dialogs escape `DisposeOwned(wndMain)`, and when they are finalized after their owner is gone, they fail.

My plan is to close forms top down. Each pass asks the UI thread afresh whether any visible non-main form remains, then closes the last such form, repeating until none is left. For disposal, walking `OpenForms` is not enough, because closed dialogs no longer appear there. I will record every form that the find-form helper returns to a test in a list. At quit time, each recorded form plus `wndPasswords` gets its owned forms disposed and is then disposed itself. After that the list is cleared and the existing `wndMain` teardown runs. Clearing matters because the module outlives a single start, and the next test must not dispose forms from an earlier run. The `DisposeOwned` comment needs updating to say that the owner is the active window, not always the main one.

I also need `Stopped`, which waits on `evtStopped` for a bounded time, so a test can assert that Exit really ended the program or really left it running. Tests should pin this down by answering "No" and then "Yes" to the unsaved prompt and checking `Stopped` each time. Saving settings on exit and reading them back on the next start, and dialogs shown during save, open and recent-file flows, should all tear down without later finalizer failures.